The exception handlers and send path in the server connection class still write `_ = ...` in front of every call to the shared helper's `EMailmeldung` and `Loggen`. Those helpers are fire-and-forget reporting calls. Callers are not meant to receive a result from them, and the discards make it look as if a result exists and is being thrown away on purpose. The call sites should match the helpers as they are now meant to be used. The class should build cleanly against them. Error mails and log entries must still go out exactly when they do today.

Right now this class reports problems in three places. The catch blocks of `ServerueberwachungStarten` and `ServerInitialisieren` show a message box, send a mail through `Servernuetzlichen.EMailmeldung`, and write a log entry through `Servernuetzlichen.Loggen`. `SendeDatenpaket` mails on an exception. It logs when `!datenpaketGesendet || i != Buffer.ByteLength(byteArray)`. The three small public wrappers, two `EMailmeldung` overloads and one `Loggen`, are already `void` and only forward to the helper with `this.Verbindungeingangsnummer`. Every one of these forwarding calls is prefixed with `_ =`, the idiom for discarding a return value.

The problem is the mismatch between that idiom and what the helpers are for. Mailing and logging are side effects, and nothing here ever inspects an outcome. The `_ =` only made sense while the helpers returned something. Those helpers are probably being reshaped alongside this so they no longer return a value, and then a discard assignment does not compile at all. So the discards have to go at every call site. Before I rely on that, I still need to confirm in the helper's declaration that the new return type really is `void`. If it were a `Task`, dropping the discard would quietly change how an unobserved task is treated and could raise a different analyzer warning. That would call for awaiting it, not deleting `_ =`.

The alternative would be to keep returning a value from the helpers and leave the discards. That keeps a pretend contract that no caller uses, and it spreads `_ =` noise through every handler. Making the call sites plain statements is the smaller, honest change. The `_ = User32.MessageBox.Show(...)` lines stay as they are. The message box result is a real return value the code deliberately ignores, and that API is not being changed here.

Nothing in control flow moves. Argument lists, interpolated texts, `nameof` labels and the `Verbindungeingangsnummer` or `vorganganummer` passed along all stay identical. The same conditions still trigger the same mails and entries. One thing to keep in mind is that these helpers are called from inside catch blocks. If a helper throws, that still escapes the handler, just as it would have before, so this edit neither adds nor removes protection there. Other callers of `Servernuetzlichen.EMailmeldung` and `Loggen` elsewhere in the solution probably carry the same discards and need the same treatment. A build across the solution will find them.

For verification, the main check is that the project compiles against the reshaped helpers without new warnings. Beyond that, a test should force an exception in `ServerInitialisieren` and assert that exactly one mail and one log entry are produced, carrying the connection number. A second test should drive `SendeDatenpaket` with a short write and assert that the "nicht erfolgreich abgeschlossen" log line is still written with the given `vorganganummer`. A full write should produce no such line.